Opening the price group form applies the access-rights column visibility to the price group grid twice: once inside the search routine and again right after the initial search call. The form should apply it once per search, with the explanation kept at that single place.

Right now, after the combo selection is set, the load path calls search() and then calls accessGroupUtils.setColumnVisible for dgvPriceGroup. Its comment says this ensures access-right visibility wins over whatever search sets. But search() already ends with the same setColumnVisible call, after it fills the grid. So on load the call runs twice in a row with identical arguments. The second call does nothing useful, and it suggests that search alone leaves visibility wrong.

I'm removing the call from the load path and moving its comment onto the final call in search(). The rule now lives where it applies to every search, not only the first one. Deleting the call inside search and keeping the load-path one would be worse: later searches would then lose the access-right visibility. The order still needs to hold. A test should check that columns hidden by access rights stay hidden after the first load and after later searches.